The cylinder chart (CircularChart) no longer lines up with the chart kind, coordinate, column-width and stacking values that the base chart and the other charts now share. The column and cone charts already use the consolidated names, but this chart still uses the old ones, so the project cannot build. I want CircularChart to compile against the shared vocabulary. Its drawing should stay exactly as it is today: unstacked versus stacked columns, full-cell columns with no centring offset, and vertical value labels. Callers should configure every chart the same way.

Right now CircularChart passes ChartKind.CircularChart to its base constructor and sets CoordinateType to Linear. Throughout DrawGraph and DrawFigures it branches on StackType.Normal and on ColumnWidthType.Cell. Every one of these except ChartKind goes through a HelpClasses qualifier. The base class takes a ChartKind in its constructor, and its CoordinateType property defaults to None. The column and cone charts already pass ChartKind.Column and ChartKind.Cone, set CoordinateType.Vertical, and test StackType.None. So the old member names here probably no longer exist, and the file fails to compile.

The mapping follows from what each branch does. The StackType.Normal branches are the side-by-side case. In those branches X is computed per category without adding CurrentHeights, and the comment states that normal mode never adds to CurrentHeights. That is the same meaning the column chart now gives StackType.None, so Normal becomes None. The != Normal checks that accumulate CurrentHeights become != None.

ColumnWidthType.Cell marks the empty branch where a column fills its cell and offsetX stays 0. I intend to map it to Tight, but I still need to confirm that Tight means a full-cell column and is not a narrow one. CoordinateType.Linear becomes Vertical in two places: in the constructor, and in the last argument to every DrawFiguresRectangles call, so the labels keep their vertical layout. ChartKind.CircularChart becomes ChartKind.Circular.

For the qualifier, I could drop HelpClasses entirely, the way ColumnChart does. Because the file sits in Hippo.Charts, types in the enclosing Hippo namespace resolve without it. Instead I'll add a using alias that maps HelpClasses to Hippo. That keeps each comparison line intact apart from the member name, which makes the rename easier to check and keeps the edit small. This assumes the shared enums live directly in the Hippo namespace, and I still need to verify that. If any of them sit elsewhere, the alias resolves nothing and I'll have to qualify those types differently.

Nothing else in the logic should move. Negative columns still start the body at the bottom-cap midpoint. In 3D, ddd still stays an empty rectangle for label placement. Stacked labels still advance CurrentHeights only on categories where i % XRepstCount == 0. If StackType has more than one stacked member, the != None checks treat all of them as stacked, which matches what != Normal did before. The "Normal mode" wording in the comments becomes slightly stale, but it still describes the unstacked path. Outside this file, anything that still constructs the chart kind, or sets the stack or width type by the old names, also needs renaming. That includes the designer, the factory code and the samples, all of which I still need to check.

A test should build a CircularChart and assert that its CoordinateType is Vertical. It should draw a small table twice, once with StackType.None and once with a stacked type. With None, every column should sit on the zero line. With the stacked type, the columns should pile up through CurrentHeights. Another check should set ColumnWidthType.Tight and confirm that columns start at their slot with no centring offset. Finally, comparing rendered images against output from before the rename would show that the label positions and the 3D caps have not shifted.